The mesh editor's main update and play-mode code no longer builds. Shared enums and several helper methods it uses were renamed or changed elsewhere in the project. The affected names cover the player camera controller type, selection modes, log levels, mesh update, mouse placement and face duplicate-and-flip. Bring this code in line with those current definitions so the editor compiles again. Behaviour must stay as it is: leaving play mode, Escape handling, laser-dimension mode, the P-key placement, occlusion-culling log messages and duplicating and flipping selected faces should all work as they did.

Right now this part of CintaMain_MeshEditor still uses the old names. It calls PlayersControllersCam.ActivarCamara with TipoControllerPlayer.Ninguno when leaving play mode. It switches on HelperCache.TipoModoSeleccion.CotaLaser and logs with TipodeLog.normal. It calls AssetMesh.UpdatePTW() and ColocarObjetoconelRaton() with no arguments, and calls DuplicateandFlip() directly on each object. The sibling partial files of the same class are already moving to the new vocabulary: TipodeLog.Warning, TipoModoSeleccion.Object, Verices, Edges and Faces, and TipoEdicionSpline.TipoRoad. So this file is left referring to members that probably no longer exist, and the class as a whole cannot compile.

The fix is a straight realignment. Ninguno becomes TipoControllerPlayer.Nulo, CotaLaser becomes CreandoCotaLaser, and the two occlusion-culling logs and the select-face hint use TipodeLog.Normal. I am not adding compatibility aliases or keeping the old members alongside the new ones. The other partial files are switching fully to the new names, and keeping two spellings of one enum value would only invite the mixing that caused this break.

The signature changes need more care than the renames. UpdatePTW now takes a boolean. I pass false for the per-frame update of the active polygon. I should still check what that flag controls, because it is unclear from the name and true might trigger heavier work every frame. ColocarObjetoconelRaton now takes a float, and I pass 100f. That is probably a ray or placement distance, and I should confirm it matches how the method was used before. DuplicateandFlip has moved onto the mesh and takes the face set explicitly, so I call it as Objetos[i].m_Mesh.DuplicateandFlip(Objetos[i].CarasSeleccionadas). The old per-object method presumably used that object's own selection, and I should verify that the mesh version works on exactly those selected faces and nothing broader. I also need to check that objects with an empty selection are handled without error.

Beyond compiling, a test should check the following behaviours:
- Entering the CreandoCotaLaser mode still runs UpdateNearestFace(true) and UpdateCotaLaser, and a left click still commits.
- Pressing P places the object under the mouse.
- Toggling occlusion culling produces the ON and OFF log lines with a 5-second duration.
- Duplicate-and-flip changes only the selected faces on each object.
- Exiting play mode leaves no player camera controller active.